The handoff URL callback checks `_foxEventHub` for null and then reads the field a second time to post the message. If `stop()` clears the field in between, the callback can throw a null reference. It should post the URL or drop it cleanly, never crash.

Right now `_httpServer_onUrlChangedEvent` tests `_foxEventHub` against null, logs, builds and serializes the web URL info, and then calls `postMessage` on the field again. The comment says the field becomes null after `stop()`. The HTTP server callback probably fires on its own thread, so `stop()` can clear the field after the check and before the post, and the second read then gives null. The cure is to read the field once into a local `foxEventHub` and use that local for both the check and the call. I don't want a lock here. It would mean touching `stop()` and holding a lock across logging and serialization, and this is just a snapshot read.

If the snapshot holds a hub that `stop()` has since stopped, we may still post once to it. That is probably tolerable, but how `postMessage` behaves after stop still needs a look. The else branch for a null hub stays as it is. A test should call `stop()` while callbacks keep arriving and assert that no exception escapes.